The parser for strings of the form "COLOR" plus a suffix checks six-character hex codes with its own integer parse before handing them to the shared hex converter, so the two sets of rules can disagree. Six-character suffixes should be judged by the shared converter alone, with known color names as the fallback.

Today GetColorByString returns Color.Empty for null, for strings without the "COLOR" prefix, and for a bare "COLOR". Otherwise it takes the suffix and, if it is six characters and passes int.TryParse with NumberStyles.HexNumber, passes it to GetColor. Failing that, it tries Color.FromName and accepts only a known color. That TryParse gate is a second definition of a valid hex code next to GetColor's own, and it is looser than it looks, since HexNumber tolerates surrounding whitespace. I'd rather let GetColor decide for every six-character suffix and fall back to Color.FromName only when GetColor gives Color.Empty. This also covers six-letter names like "Orange". That depends on GetColor returning Color.Empty rather than throwing on non-hex input, which I still need to confirm.

A bare "COLOR" still ends up Empty, because an empty name is not a known color, so the separate length-5 check can go. Dropping the null check means a null input would now throw. I need to check whether any caller can pass null before relying on that. Tests should cover "COLORFF0000", "COLORred", "COLOROrange", a non-color suffix, "COLOR" alone, and a string without the prefix.